The launcher's self-update is fragile in two ways. First, if an earlier run left a finished download or a full-length partial copy of the new launcher beside the installed one, the next self-update probably fails rather than replacing it. Second, when the new launcher can't be fetched or swapped in, the whole update probably gives up and the game never gets installed. A failed self-update should be logged, the current launcher should carry on and bring the game, and leftovers from earlier runs should never block the next update.

Today the updater calls UpdateLauncher straight after reading version.json. Any IOException or UnauthorizedAccessException it throws escapes, so the game step never runs. In the download path, File.Move(part, destination) probably fails when a destination left by an earlier run already exists. DownloadOnce only drops a part longer than size, so a part exactly size long asks for a range starting at the end of the file, and nothing valid can come back. I'll wrap the self-update call so those two exception types are logged and the flow falls through to the game. I'll delete an existing destination before the move, since the move is only reached after the length and hash checks passed. I'll change the stale-part test to existing >= size. I'm not treating a complete part as already done: re-downloading is simpler and doesn't depend on trusting leftover bytes.

In the test server, a range starting at or past the body length will get a 416, as a real server would give. A Withdraw helper will stop serving a blob while the manifest still lists it, which simulates a launcher download that fails.

In the tests, the "newer" launcher (the real launcher with "1.0.43" appended, which Mono still runs) moves into a field so several tests can share it. One test seeds both installed+".new" and installed+".new.part" with the new bytes, then expects --update-only to exit 0 and the installed file to equal newer. Another withdraws the launcher blob, then expects exit 0, the installed launcher unchanged, and the game fully present via AssertGame.